When I load an image into a layer of a button on screen 1, the image is resized and attached, but the button is still not treated as having an effect. It should be recognized as having content, so its image is not ignored wherever that status is checked.

Inside the try block, the loader reads the bytes into a stream and resizes them with CambiarTamanoImagen to the selected matrix dimensions. It then assigns the result to LayerImage.miImage on the selected layer of the button at pantalla1.No_Boton. That is all it does. The per-button memory entry, VariablesGlobal.StoreMem indexed by that same button number, keeps Hay_Efecto unchanged. Code that decides whether a button has something to show or save probably checks that flag, so the freshly loaded image is likely skipped.

The fix is to set StoreMem[No_Boton].Hay_Efecto to true right after the image assignment, still inside the try. That way a failed decode falls into the catch and leaves the flag untouched. I'm not recomputing the flag from the layers because other paths probably already set it directly. I still need to check that StoreMem is sized to match lstBtns. A test should load a valid image and see the flag become true, then load a corrupt file and see it stay unchanged.